Disconnecting from a device while it is being polled freezes the configurator for up to three seconds. Even after that wait, a read that ends late can restart polling on a session that has already stopped. Leaving online access to open another project can close the newly opened project, because the old one finishes closing too late. Sending a configuration whose write throws should end as a plain failure: the exception is logged, the busy indicator is cleared, and the result is false. Today that exception escapes instead. Disconnecting should be quick and final, and a failed download should report failure cleanly.

WaitDoneReadData stops the timer and sets needStoppingReadData. It then busy-waits on the UI thread while isReading is true, for at most 3000 ms. ReadData starts Device.ReadData on a pool thread, but isReading is only cleared later, by code that runs on the dispatcher. The old comment says as much: the continuation needs the dispatcher, so the loop always waits out the full timeout whenever a read is in flight. After the loop, needStoppingReadData is set back to false. When the read's continuation finally runs, it sees false and calls StartReadData, so polling comes back after the user asked it to stop.

For the freeze, I could make the wait async and let the continuation run. But DisconnectCmd and the mode switch expect the stop to be complete when they return. Instead, I clear isReading in a finally inside the pool-thread lambda of ReadData. The flag then drops as soon as the device read ends, whether it returns or throws, and the UI loop sees it without needing the dispatcher. Because the flag is now written on one thread and spun on by another, it becomes volatile. Otherwise the loop could keep reading a stale value.

For the late restart, needStoppingReadData must stay set until a new session actually begins. I stop clearing it at the end of WaitDoneReadData and clear it at the top of StartReadData, before readDataTimer.Start(). A continuation from the stopped session then sees the flag still set and does not start the timer again. The comments around the check and the wait need rewording to say this.

In the mode-switch branch that leaves online access, the code calls CloseProjectCmd and then jumps to default. CloseProjectCmd is async, so its tail runs after its await. By then the project opened next may already be loaded, and that tail closes it. DisconnectCmd stops polling and releases the debug device, the project and the link before it returns, so I call that instead. I also drop the note in the Debug branch. That branch still calls CloseProjectCmd, and its await ordering deserves its own look.

DownloadConfigToDeviceCmd awaits WriteConfigToDevice but only catches AggregateException. An await rethrows the inner exception itself, so nothing is caught. The handler was also logging a fixed message once per inner exception without the exception details. I catch Exception and log it with the exception, so the method returns its false result and the finally still clears the waiting state.

Tests should pin down three things. First, with isReading already set and a ReadData task started, DisconnectCmd returns well within the old timeout, within two seconds, and the read still completes with true. Second, a download to a module whose write throws, such as a TADIO3V2 module on a link without the ZBus master, returns false and leaves IsWaiting false. Third, ideally, a read that ends after a stop does not restart the timer.